The slider controls in YukkuriMovieMaker_v3 misbehave. Their SlideStarted event is declared as a plain EventHandler while it is registered as a routed event, so typed handlers can fail. The timer tick handlers can also be attached more than once, which makes them fire repeatedly. Both events should fire reliably, and only once.

In CheckTextboxSlider, SlideStartedEvent is registered with typeof(RoutedEventHandler). The CLR event wrapper, however, is declared as EventHandler and forwards value to AddHandler. The routed event system expects the handler type to match the registered one. Handlers attached through the wrapper have the wrong delegate type, so AddHandler rejects them when they are attached, and XAML-declared handlers with RoutedEventArgs signatures don't line up. The fix is to declare the wrapper as RoutedEventHandler so it agrees with the registration. The sibling slider control has the same mismatch and gets the same fix.

The method that sets up the bindings also does timer.Tick += timer_Tick and timer2.Tick += timer_Tick2. If that setup runs more than once, which probably happens on reload or reinitialisation, each run stacks another subscription and the tick logic fires multiple times. I don't want to track whether setup already ran. Unsubscribing before subscribing makes the step idempotent, and -= on a handler that isn't attached is harmless. A test should run setup twice and check that one tick calls the handler once. It should also check that a RoutedEventHandler attached to SlideStarted receives the raised event.